The schedule screens each check permissions, dialog results, copy outcomes and print modes through their own cryptic codes: SCDHELPER, SCDDOK2, SCDMYSCD, SCDRDONLY and CHANGEBUNRUI here, and TRIHIK123, ScessionReg or SkdLog_re elsewhere. The same rule, such as "may see history" or "owner-only", is spelled differently on every screen. That makes it hard to audit who can do what, and easy to wire a screen to the wrong right. This calendar screen should use the shared, descriptive permission and result vocabulary that the other schedule screens are moving to, and what each user can do must stay exactly as it is.

This calendar screen gates almost every interaction on KOps checks. The history separators and menu items stay visible only when EnableLog is on and the user holds both SCDHELPER and SCDDOK2. Holding SCDMYSCD locks the jump list and the carer list onto the user's own carer entry. SCDNOHLP gates the unassigned view and SCDOTH gates the other-service view. SCDMYSCD combined with a different carer, or SCDRDONLY on its own, turns the user away from a helper cell. CHANGEBUNRUI decides whether the right-click menu is limited to copying other-service entries. Dialog outcomes are tested against FormResult.UPDATED and FormResult.CANCELLED. Paste errors switch on CopyState.BOOKING_MAE_USHIRO, EXPIRED and BOOKING_HELPER. Monthly printing passes SkdUtil.ModeFlag.NOSET, OTHER or HELPER.

The sibling screens express the same rules through unrelated codes, so the permission set has been rebuilt around descriptive names. The history gate becomes manage_helper_schedule together with view_past_schedule. Owner-only becomes manage_schedule_owner_only and read-only becomes manage_schedule_read_only. The unassigned and other-service views use edit_schedule_helper and edit_schedule_other, and the copy rule uses manage_copy_schedule. FormResult now has DataMod and Invalid, CopyState has DoubleBooking, ExpiredService and RemovedHelper, and ModeFlag has NotSet, HelperOther and Helper. Once the old members are gone this file will not compile, so it has to move with the others.

I could keep the old members as aliases so nothing has to change here. I choose not to, because the point is a single vocabulary that can be read as a policy. Aliases would leave two names for every right, and two names is the confusion this work is meant to remove. Wrapping each check in a local helper would hide the names instead of fixing them. A direct one-to-one rename keeps every condition's shape intact, which makes it easy to review.

The main risk is a mismatch in the mapping. The positive checks, such as `== DataMod` after ScSelectOth, ScSelectHlp and ScInputDok, have to stay positive. The negative ones, `!= Invalid` after SpScdReg, SpScdRegs, ScInputHlp and ScInputRiyA, have to stay negative, or the calendar will refresh at the wrong time. In the CopyState switch, RemovedHelper must keep the message that reports the reset carers from HlpResetNames and HlpResetNum. The expired-service and double-booking texts must stay attached to their own cases. The owner-only and read-only tests appear twice, in SelectedInHelperN and SelectedInHelper, and both copies must change the same way. The comments that name the old codes, for the history gate and for the copy restriction, should follow the new names so they do not mislead.

SetJumpAndList's last parameter is being renamed in the shared form code. This screen passes false by position, so it is probably unaffected, but I should confirm the signature still lines up. The role definitions, and any stored role-to-permission mapping, still need a look. Users who held SCDDOK2 or CHANGEBUNRUI must end up holding the new rights, or they will quietly lose access.

A test should pin the behaviour rather than the names. The history items should appear only with logging enabled and both rights held. An owner-only user should be locked to their own carer and rejected on anyone else's. A read-only user should be rejected on every helper cell. Without manage_copy_schedule, only other-service entries should be copyable. Each paste outcome should produce its message, and each view should print with the matching mode.